Several service queries compare enum-typed fields against bare integers by casting, such as a fee code, organization, payment type or go type compared to 1 or 2. Readers cannot tell which value is meant, and renumbering an enum would silently break the filters. These queries should compare against the named enum members instead, with the same results.

In this service, the entry-fee lookup filters EventFeeConfigurations by casting FeeCodeId to int and comparing it to 1. The two Fees queries, one for all entry fees and one for refunded entry-fee adjustments, do the same through FeeType.FeeCodeId. The literal 1 stands for the entry fee code, and only that knowledge connects the number to its meaning. I want to compare the enum field directly with FeeCodeIds.Entry. The comparison is the same, so EF should still translate it to a plain equality on the column, and the query results should not change, provided FeeCodeIds.Entry really has the value 1. I need to confirm that on the enum before relying on it.

The same pattern shows up in other services. Those comparisons become OrganizationIds.JALRANOR, PaymentType.Adjustment, GoType.LongGo and GoType.Progressive, and each needs the same check of its underlying value. A test should seed fees with entry and non-entry codes, some of them refunded, and confirm that the model's fee totals and adjustments count only entry fees, exactly as they do today.